The number formatting helper in the web viewer keeps a single cached number format and the language it was built for, and web requests call it concurrently. When requests for different languages overlap, a value can come out in the wrong language's format, or without the house style: negative currency with the sign first and percent with no space before the sign. The output should always match the language requested on that call, whatever other requests are doing at the same time. The existing caching behaviour and output formats should stay the same.

Today FormatNumber checks whether the static NumberFormatInfo is null or whether NumberLanguage differs from the requested language. If so, it rebuilds. The order of that rebuild is the problem. NumberLanguage is assigned first. Then NumberFormatInfo is replaced with the culture's raw NumberFormat. Only after that are CurrencyNegativePattern, PercentPositivePattern and PercentNegativePattern set to 1. The switch below then reads the static field again for the actual formatting. Nothing coordinates any of this, so several things can go wrong under concurrent requests. A second thread can see the new language but still use the old format. It can pick up a format whose patterns are not yet adjusted. Or it can pass its check and then have another thread swap the field before it formats.

My fix puts one lock around the check and the rebuild. Inside the lock I build the whole culture format in a local and set the three patterns on that local. Only then do I publish NumberLanguage and NumberFormatInfo together. Still inside the lock, I copy the current format into a local, nfi. Every branch of the switch, including the two AbbreviatedTextForValue calls, formats with nfi and never reads the static field again. The lock covers only the cache lookup, not the formatting itself. This is fine because a published format is never modified afterwards, and String.Format only reads from it.

A different approach is possible, such as a cache keyed by language or a per-thread cache. I am not taking it. I keep the existing single-slot cache so the change stays small and the behaviour matches what callers and the inline comment describe: repeated calls in one language reuse the format, and a call in a new language rebuilds it. Lock contention is minor because the work inside the lock is a comparison in the common case.

Some behaviour stays exactly as it is. The empty-or-null language check still defaults to en-US before the CultureInfo is built. The default branch still returns an empty string for null and ToString otherwise. The convenience overload without a language still passes "en-US".

A test should run many parallel calls that alternate between fr-FR and en-US. It should assert that each result matches that language's expected output. It should also check that negative currency renders with a leading sign, and that Percent renders 0.256 as 25.60% with no space under en-US.